Our client tests switch scenes by calling the scene singleton's enter method directly. That skips part of what a real scene change does. A battle scene's main view, for example, does not appear on its own, so the mecha tests show BattleMain by hand and hide it again afterwards. This scaffolding is easy to forget and can let state leak between tests. It also means the tests do not exercise the game as players meet it. Every test that changes scene should go through one harness-level way of entering a scene that behaves like the real game.

Right now every test that needs a particular scene calls XSingleton<XScene>.singleton.SceneEnterTo with a scene ID. Some IDs are looked up by type through XSceneMgr, such as SCENE_HALL or SCENE_GUILD_HALL, and some are plain numbers like 1, 2, 101 or 401. The fishing tests enter the guild hall and then return to the hall before finishing. The mecha tests enter 101 or 2 and then call BattleMain.singleton.SetVisible(true, true) themselves before looking for the "Mecha" button. They also call SetVisible(false, true) before going back to scene 1. That manual step tells me SceneEnterTo alone probably does not drive everything a real scene change would, at least not the UI the scene opens. Each test then fills the gap in its own way.

I want one helper on GameHost that takes a scene ID and does the whole entry. That puts it beside Boot, Frames and Server, which the tests already use. I could change SceneEnterTo itself instead, but that is game code, and bending it toward tests risks changing real behaviour. A harness entry point keeps the game untouched and gives me one place to decide what "entering a scene" means under test. The mechanical change is then simple: every direct SceneEnterTo call in the tests goes through GameHost.EnterScene with the same ID. That includes the guarded one in another file's setup, which only switches when SceneType is not SCENE_HALL. The mecha tests lose their manual BattleMain show and hide, because the helper should take care of that.

The risk is that the helper does more than SceneEnterTo in ways the assertions notice. The battle pass test counts requests around entering the hall and expects exactly one more info request and three more task requests. The dragon spirit test expects no soul request after entering 101 and exactly one after entering 1. Another test expects the hall's red-point requests to raise no tips. If the helper sends extra requests, runs extra frames or shows extra dialogs, these counts move. So it has to match the game's own entry without adding side effects of its own. Several tests already call GameHost.Frames right after entering, and those calls should stay.

The fishing tests need care too. GuildFishingDlg must show only when SetFishingUIState(true) is called in the guild hall, not in the hall. That depends on the scene type being set correctly after the helper runs. Tests that leave the hall should keep returning to it at the end. That way BattleMain, or anything else a non-hall scene opens, is closed again before the next test, and leaving a scene should hide what entering showed.

For tests, the existing assertions are most of the pin. I will check that the mecha button is found and clickable after entering 101 or 2 with no manual visibility call, and that request counts on hall entry stay as they are. I also want the pond dialog's visibility to still follow the scene. A small check that going back to scene 1 leaves BattleMain hidden would catch leaks between tests. I still need to look through the other test files for any remaining direct SceneEnterTo calls.